Copying details to the clipboard prints a bucket's "Count:" label with nothing after it, so users cannot see how many items the bucket holds. Copying the chart image also never releases the image it creates. Both should work properly.

In the image copy, the code rewinds the stream and passes Image.FromStream(stream) straight to Clipboard.SetImage without ever disposing the Image. GDI+ images hold native resources, so each copy probably leaks a handle until finalization. Wrapping it in a using block is enough. Clipboard.SetImage should place its own copy of the data on the clipboard, so disposing our instance afterward ought to be fine. Still, a manual paste after copying should confirm the image survives.

In the details text, each bucket's Min, Max and Avg are formatted with "#,#", but the Count line ends at the label. I'm appending bucket.Count formatted with "#,0" rather than "#,#", because "#,#" renders zero as an empty string, which would reproduce the blank we're fixing whenever a bucket is empty. A test should check that a bucket with zero items shows "Count: 0" and that a large count gets thousands separators.